When the selected glove changes in the profile panel, the UI mode (connect prompt, calibrate, or bind) is applied before the panel has rebuilt its views for the new glove. The mode therefore acts on views that are about to be discarded. The previous glove's articulation profile window is also never removed, so stale windows pile up in the body content. Switching gloves should leave the panel showing only the new glove's views, with the correct mode applied to them.

In the glove-change handler, the code stores the new `_glove` and pushes it into `_calibrationContent.Glove`. It then immediately picks the mode: `SetUiMode(ProfileMode.UNSET)` for `LeftDefault` or `RightDefault`, and `SetupUiMode()` otherwise. Only after that does it clear `_bindingAndOutput`, build the recalibrate button, create a new `ArticulationProfileWindow`, and replace `capacitancesBarChart`. Whatever the mode setters touch, such as visibility, open state or content, is applied to the old views, and the fresh views come up in their default state. Separately, `_articulationProfileWindow` is overwritten and a new one is added to `_bodyContent`, but the old one is never detached, so each switch leaves one more window behind.

The fix is to run the same default-versus-real branch as the last step of the handler, after the bar chart is replaced, and to call `RemoveFromHierarchy` on the existing window (null-conditionally, since the first run has none) before creating its replacement. This follows the pattern the bar chart already uses. I'm not changing the mode functions themselves; I'd still check that they don't rely on the old views. A test should switch gloves repeatedly and assert that `_bodyContent` holds exactly one articulation window, and that after switching to a default glove the mode is UNSET on the new views.